Many names in the main converter form say something other than what the code does, which makes the layout and close logic hard to follow and easy to break. The nested class that rearranges controls on theme and progress changes is called FileDropZone, yet it handles no file drops. The gear button beside the preset combo is called settingsButton, though it edits presets. Similar mismatches run through the form's fields, menu items, timers and tests. Rename these so each name says what it does. Behaviour must stay exactly the same, and the form designer and UI tests must keep working.

The nested LayoutAdjusterBase subclass inside Main records the starting locations of the output folder box, the preset combo, the button beside the combo and the category combo box, plus the preset combo's width and the category combo's height. It then repositions them when the theme or progress visibility changes. The name FileDropZone has nothing to do with that job, so I'm renaming the type to LayoutAdjuster. The region label and the field in Main that holds the instance are renamed along with it. The static helpers SetLockState and SetProgressVisible cast their argument to this type, so their casts and parameter names have to follow. The other partial declaration of the class in the companion file also needs the new name, or the build splits it into two types.

The button beside the preset combo edits presets, so settingsButton becomes editPresetsButton. In the adjuster it shows up in three places: the dictionary key and location it stores at setup, and the height and top calculations. Those two calculations share the same 3 px offset so the button's bottom stays level with the combo's bottom. I'm only swapping the identifier, not the arithmetic. The stored key comes from GetControlName, so I need the designer-assigned Name to match the new field name too. Otherwise one lookup might use the old string while another uses the new one. The place that loads the button's image also refers to the field.

This is a pure rename, so a test should show that layout still behaves the same. After switching the theme and toggling progress visibility, the edit-presets button's bottom should still equal the category combo's bottom. UI tests that look up fields by string, like the options button test, have to move to the new names at the same time. Those reflection lookups fail only when the test runs, not when it compiles.